The data-access classes (clsDbSystemIssues, clsDbVouchers, clsDbSalesPayments, clsDbTransactionPC and probably others like them) mark their shared lookup methods with a modifier that has no effect there. None of these methods overloads anything inherited; they only overload each other. That is misleading. It also binds every partial part of a class to the same style: if one same-named method carries the modifier and another lacks it, the class does not compile. The methods should be plain shared overloads, consistent across all partial parts, with calling code and behaviour left exactly as they are.

Right now every public lookup in clsDbSystemIssues is declared `Friend Overloads Shared Function`. That covers GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Several of these names have more than one signature. GetRecord takes either an ID or a ParamArray of SqlParameter. GetDataRow comes in three forms: connection plus transaction, the same plus a ParamArray, and the same plus lngfldSystemIssuesID. GetDataTable and GetDataTableSort each have a plain form and a ParamArray form. The sibling classes clsDbVouchers, clsDbSalesPayments and clsDbTransactionPC follow the same pattern.

In VB, `Overloads` only matters when a member overloads one inherited from a base type. Same-named methods inside one class overload each other without it. These classes are NotInheritable, and the declarations I'm working on carry no Inherits clause. They are Partial, though, so I still need to check every other part for a base type before relying on this. If no part has one, the keyword does nothing here. The cost is real even so. VB requires every overload of a name to be consistent: once one carries `Overloads`, the rest must too. So a hand-written GetDataRow in another partial file would break the build if it left the keyword off. Dropping it everywhere makes the plain form the standard one.

I could instead add `Overloads` to every same-named method that lacks it. That would make the meaningless keyword mandatory forever and does not fit the rule I actually want: these are self-contained shared helpers. I could also remove it only where a name has a single signature, such as GetDataSet, GetRecordLike and GetDataRowLike. That would leave an inconsistent mix. Removing it from every declaration, here and in the sibling classes, is simpler and leaves nothing to remember.

The edge case is inheritance. If any partial part of one of these classes declares a base type with members of the same names, removing `Overloads` changes the meaning. The methods would then hide the base members by name, probably with a compiler warning. So I need to search the partial parts of each class for an Inherits clause. I also need to search the whole project for any other declarations of these names that still use the keyword. Any one left behind would trigger the consistency error, so all overloads of a name in a class have to lose it together. The doc comments, parameter lists and method bodies stay the same.

Callers should need no change. Overload resolution depends on the signatures, and the signatures are unchanged. A call such as GetRecord(conn, id) should still bind to the Long overload, and GetRecord(conn) with no parameters should still bind to the ParamArray form. GetDataRow(conn, tx, id) needs the same check against GetDataRow(conn, tx, ParamArray). Still, an ambiguity that the old keyword happened to mask would show up at compile time, so I'll rebuild the whole solution, not just this project.

For verification, the key result is a clean build with no new warnings about shadowing or inconsistent overloads. A few existing tests or smoke calls should pin down that each overload group still resolves as before. In particular, GetDataRow by ID, by parameters and with no filter should return the same rows on the same connection and transaction. GetRecord by ID and by parameters should fill the same dataset tables as before.